The nested helper class that draws and sells food tiles in the in-game shop has meaningless names: the class itself is called `hp` and its reference to the HUD is `brz`. Anyone reading the shop code has to trace usages to work out that this is the food shop and that `brz` is the owning HUD. I want these renamed to names that say what they are, so the tile drawing, tooltip and purchase code reads plainly. Behaviour must not change at all: same prices, same badges, same tooltip text, same purchase toast.

The nested sealed partial class `hp` holds a list of `(ConsumableDef food, int n)` bundles and a `Hud` reference named `brz`. Its tile method draws a count mark when the bundle holds more than one item, draws the item icon, shows a number badge with how many of that item the bag already holds when it holds at least one, and sets the HUD tooltip when the mouse is over the tile. `Buy` calls the backend's `BuyItem` and toasts the returned message whether or not the purchase worked. None of that is wrong; the problem is only that `hp` and `brz` tell a reader nothing, and `hp` even suggests hit points.

I will rename the class to `FoodShop` and the field to `hud`, which matches its type and the way the other members are named. The field is public, so I won't add a wrapper or keep the old name around; a straight rename is clearer. Since the class is partial, other parts of it, and any code that constructs it or sets the field (probably an object initializer somewhere in the enclosing type), still use `hp` and `brz`. I need to look for every one of those and update them in the same step, or the build breaks. Name lookups through reflection or strings would not be caught by the compiler, so I'll search for the literal names too, though I don't expect any.

Every call keeps its arguments exactly: the rectangles, `Hud.DockLabelH`, `Hud.TailHalf`, the tooltip string and the toast icon id. So no new test is required. A successful build plus a quick check that a tile with n greater than 1 still shows its count mark, tooltip and purchase toast is enough.